PendingReferenceEntity has two fields that are typed as StepShellBasedSurfaceModel but are named as if they held curves: curveEntity and relatedCurves. Anyone reading the resolution code, or the consumer that reads these fields, is led to think curves are involved when they are shell-based surface models. The fields should carry names that match what they hold, and the resolution logic and every consumer should behave exactly as before. This is a pure readability fix that helps the next person avoid misreading the reference-resolution path.

At present, PendingReferenceEntity declares curveEntity as a StepShellBasedSurfaceModel and relatedCurves as a List<StepShellBasedSurfaceModel>. During resolution, a single lookup on refIds[0] is cast to StepShellBasedSurfaceModel and stored in curveEntity. A loop then runs over all refIds, overwrites curveEntity on every pass, and appends each non-null result to relatedCurves. The entity becomes Resolved if surfaceEntity, curveEntity, or a non-empty list is present. The types are right and only the names are wrong, so I am renaming them to shellSurfaceModel and shellSurfaceModels rather than changing any types or logic.

The overwrite behaviour stays as it is. After the loop, the single field holds the lookup for the last reference, and that value may be null even when the list is not empty. I am updating the existing comment so it names the new field and still says this. I am not fixing that behaviour here, because a rename should not alter semantics. The constructor initialisation, the list allocation, and the resolution condition are all kept, with only the names changed.

The fields are internal, so the other reader in the StepTranslator namespace has to change with them. It now reads pending.shellSurfaceModel and pending.shellSurfaceModels into its local variables. I am keeping its local names as they are, since renaming those is a separate cleanup. I still need to search the project for any other uses of the old field names, because the compiler will flag anything I miss. A test should confirm that a pending reference whose refIds point to shell-based surface models resolves to the same state as before, with the list contents and the final single-field value unchanged.